Device IDs whose prefixes use lowercase or mixed case, such as "vid_" or "Pid_", pass the case-insensitive prefix check but still come out with no VID, PID or serial. Such device paths should parse the same as uppercase ones, so these devices are recognized.

The parser splits the middle part of the device ID on '&'. It accepts the pair when the first piece starts with "VID_" and the second with "PID_", and both checks use OrdinalIgnoreCase. It then strips the prefix with a plain Replace("VID_", ""), which is ordinal and case-sensitive. So a lowercase "vid_046d" passes the check but keeps its prefix. int.TryParse with HexNumber then fails on the leftover prefix, and the VID, PID and serial all stay null, as the comment says they are set together or not at all.

The simplest fix is to give both Replace calls StringComparison.OrdinalIgnoreCase, which matches the StartsWith checks. Slicing off the first four characters with Substring would also work, but the Replace overload keeps the code's current shape. It still removes every occurrence and not just the leading one, but a hex tail cannot contain "VID_" anyway. A test should feed lowercase and mixed-case prefixes and expect the same parsed IDs as for uppercase.